Scroll items that carry the visibility detector have two problems. First, an item already in view when the list appears reports nothing until the user scrolls. Second, once an item is destroyed while its scroll view lives on, the view keeps calling into it on every scroll. Items should report their visibility from the start and stop reporting once they are gone.

At present, Start reads the viewport's world corners into _viewportRect. It then looks up the ScrollRect on scrollRect.parent and registers OnScrollValueChanged with onValueChanged, keeping the component only in a local. The recheck path calls IsVisible and fires OnVisibilityChanged only when the result differs from _visible, and it is reached only from the scroll callback. Its own comment says visibility is not rechecked at Start. So an item that begins in view stays silent, because _visible starts false and no scroll has happened yet. The listener is also never removed. The scroll view can outlive its items, so after an item is destroyed it is still called on every scroll.

I'll keep the ScrollRect in a field, _scrollComp. At the end of Start I'll call RecalcVisibility once, so an item in view reports true without any scroll. An item out of view reports nothing, because false equals the initial _visible. I'll add OnDestroy to remove the listener, with a null check in case Start never ran or the ScrollRect has already gone. The comment about when visibility is checked needs updating to match. A test should build a shelf of items and check two things: the items in view report at start with no scroll, and a destroyed item reports nothing after later scrolls.